In the dashboard view control, replacing the view model after the template has been applied has no effect on the dashboard. It keeps showing whatever view model was loaded when the template was applied. Later view model changes should reach the dashboard so that it displays current data.

The control hands the view model to its Dashboard in only one place. In OnApplyTemplate it looks up PART_view, casts it to Dashboard, stores it in m_dashboard and, if that is non-null, passes the view model over. The ViewModel setter just stores m_viewmodel and raises NotifyPropertyChanged. So when a new view model is assigned after the template exists, the dashboard keeps the stale one. The existing comment says as much: this is the only place the view model reaches the dashboard.

I'll have the setter forward the value to m_dashboard whenever it is non-null, before the notification. That covers both orders. If the setter runs before the template is applied, m_dashboard is still null and OnApplyTemplate does the handover. If it runs after, the setter does it. A null value passes through as well. The comment in OnApplyTemplate needs rewording so it no longer claims to be the sole handover point. A test should apply the template, then set a second view model, and check that the Dashboard's ViewModel is that second one.